The new token-based printer and formatter need two small helpers that the formatter helpers lack. One produces indentation as a run of spaces from a count. The other tells whether a node is the key of an array item, and which item it is. Without them, array-key handling and indentation would be duplicated ad hoc in each visitor.

The extension helpers class already has search utilities that return false when nothing satisfies a condition. The new TokenVisitor will repeatedly need spaces for indentation. It will also need to know, when visiting an expression inside an ArrayEx, whether that expression is an item's key (Index), so it can place the `=>` token and keep per-item context. I'll add an int extension that returns that many spaces. It returns string.Empty for zero or negative counts, so callers that compute a width that can drop below zero don't throw. I'll also add a ContainsIndex extension on ArrayEx that scans Items for an item whose Index is the given node and returns its position through an out parameter.

Edge cases: Items can contain null entries, since list() allows skipped slots, so I use `?.`. A null node must never match a missing key, so I check for it explicitly. On failure the index is -1. Tests should cover negative counts, null items, a null node, and a value node that is not a key.